In the CPU info collector, the output of lscpu and of dmidecode is held in a local variable named `stuff` in both `CmdLscpu` and `CmdDmidecode`. The name says nothing about what it holds, which makes the parsing loops harder to read and review. Give it a clear, descriptive name without changing behaviour.

Both methods call `NixCmd.StringsOut` with `StringSplitOptions.RemoveEmptyEntries`, store the resulting string array in `stuff`, and mark the matching exe entry as `NixExeTbl.Status.Failed` if it is null. Otherwise they loop over it with `foreach (var line in ...)`. The array is the command's output split into non-empty lines, and the loop variable is already called `line`, so `lines` is the obvious name. It also matches the nearby comments, which talk about "each lscpu line" and "Version and Max Speed lines". I'm leaving the variable's type as an explicit `string[]` rather than switching to `var`, so this stays a pure rename.

The name is local to each method, so only the declaration, the null check and the foreach header change in each place. No callers or other files are affected. The null handling, the `hasVersion`/`hasSpeed` flags and the parsing logic all stay as they are. Behaviour is unchanged, so the existing tests for the lscpu and dmidecode parsing should pass as they are. At most, a test could confirm that null output still sets the Failed status.